Stations do not survive a restart. Quit the game and start it again, and every station is back to its starting state. Bonfire cooking slots and their timers are lost, along with anything cooked or unlocked and the upgrade levels of storages. The status bonuses from those upgrades go too: the raised hunger maximum and the Canopy's health regeneration. Because the maximum is lost, a saved status above the base maximum cannot be restored. Players lose progress they paid for. Station state and its effects on the player should persist across sessions.

Right now the save manager writes the player, the player manager and the local statistics when it saves, but nothing for stations. Both of its load paths, the one that restores a saved player and the one that creates a fresh player, force `_playerStatus.Health.Regenerate` to 0. In the installer, the save manager loads before `StationManager.Load` builds the stations. So even if station levels were persisted, the player's statuses would be restored against unraised maxima. Any health regeneration granted by a Canopy would then be wiped by the save manager.

I'll inject `StationManager` into this controller and call its `Save()` next to `_playerManager.Save()`, so stations are written at the same moment as the rest of the game. I'll also drop both `Regenerate = 0` resets, because regeneration now comes from the station layer. The alternative would be to keep the reset and have the controller reapply station bonuses after loading. That would spread the station rules across two classes, so I'd rather make station loading own them. That also means moving the `StationManager` load ahead of `SaveGameManager.Load` in the installer. Then a Canopy at level 1 sets regeneration to 15 (10 + 5 × level) before the player is touched, and the hunger maximum is already raised when a saved hunger above 100 is applied. A fresh game should still start with zero regeneration. That now probably depends on the default value in `PlayerStatus`, which I should check.

A restart test should cover several things: dublons spent on an unlock stay spent, a bonfire's unlocked cell entry survives, and the food storage's raised maximum of 105 holds. It should also check that a hunger of 103, above the base maximum, is restored, and that a timestamp saved mid-cook still completes into CookedFish after time has advanced. The existing Canopy upgrade test should now expect 15 rather than 5.